The freezing puddle script does not build. Its four freeze calls, on enter and exit for both creatures and monsters, use argument names and a parameter count that the debuff API does not accept. The project build is broken elsewhere as well. I want these calls to build and keep their current meaning: zero damage, a freeze lasting one second past the puddle timer on enter, a duration of 1 on exit, and the same excluded monsters.

Each call in the puddle's enter and exit handlers passes the freeze level through a named argument `lv`. `GetDebuff` has no parameter by that name. Its second parameter is `int damage`, and its fourth, `interval`, is required, so a three-argument call fails twice. The zero is plainly meant to be the damage, so I rename the argument to `damage: 0` at all four sites. In `GetDebuff` I give `interval` a default of `1f` so the three-argument form resolves. I prefer this to adding an overload that takes `lv`, which would create a second name for the same value, and to writing an interval into every caller. Other callers that already pass an interval are unaffected. A named argument followed by a positional one compiles here because `damage` sits in its own position. Whether an interval of 1 means anything for a zero-damage freeze still needs a look in `Debuff`.

Durations stay as they are: `loop_time_limits + 1` on enter and `1` on exit. The filter on ghost, gargoyle, skullDragon and worm and the `isAffectMonster` check stay too. Other files need their own fixes before the build is clean. A test should pin down four things: entering applies Freezing with damage 0 and duration `loop_time_limits + 1`, exiting applies duration 1, excluded monsters get no debuff, and monsters are skipped when `isAffectMonster` is false.